Converting a TransXChange file in which one operator registers more than one service fails with a duplicate-key error, so nothing is imported at all. Real files often hold several services from the same operator, one per line, and these need to convert. Each line's journeys should pick up the vehicle type and operating period of the service that actually carries that line. The converter should also be brought back in line with the updated contract vocabulary for log categories, bank-holiday types, vehicle types and directions, so that it builds again and reports issues under meaningful categories.

When journeys are grouped into services, the converter first builds `servicesDic` with `ToDictionary` keyed on `RegisteredOperatorRef`. It then looks each group's service up by the operator's id. `ToDictionary` throws as soon as two services share a registered operator, and the comment above it admits the limit of one service per operator. Any file where an operator runs two lines as separate services therefore dies before a single journey is written. Even without the throw, keying on operator alone cannot tell which of that operator's services a journey group belongs to.

The grouping key already carries the operator code as `Item1` and the line name as `Item2`. So I can select the service directly. It must have the matching `RegisteredOperatorRef`, contain a line whose `LineName` equals the group's line, and not have its `Description` set to "IGNORE". That marker is set earlier for services outside the selected date range, and `ConvertSync` and `FindJourneysInEachService` check for it. I considered swapping the dictionary for a lookup keyed by operator. That still leaves choosing among several services, and the line name is what actually separates them. A linear `First` per group is cheap next to the rest of the conversion.

There are edge cases to think through. If no service matches, `First` throws. That happens if a group's journeys belong only to an ignored service, or if the line name differs in some way. I need to confirm that journey grouping already drops journeys of ignored services; I think it does, but it needs a look. If one operator has two non-ignored services that both list the same line name, `First` silently takes the earlier one. That ambiguity existed in spirit before, and I accept it rather than invent a rule.

The contract types have also been reshaped, and the converter must follow. `LogType` now has specific categories in place of severities. A schema-validation failure is logged as `TXCSchemaValidationException`. Negative run times become `BackwardTimingException`. Out-of-range services become `ServiceException`. Unreferenced data becomes `ReferencesMissing`, and the invalid departure time uses `Default`. `CIFBankHolidayType.FbhOn` is gone, and a HolidaysOnly profile maps to `B`, bank holidays only. The string written changes from "FbhOn" to "B", so whatever reads `bankHolidayType` later needs checking. `VehicleType.LightRail_Tram` becomes `LightRail`. That default is overwritten straight away by `GetVehicleType`, so behaviour is unaffected. `Direction.Undefined` becomes `Unknown`, and the stored fallback letter stays "U".

`PTNetwork` and `VehicleType` probably now clash with same-named types in other imported namespaces. So I alias them to `Privora.IO.Contract.CIF.Lite` at the top of the file, as sibling helpers are doing. The CIF-to-TXC code is renamed in the same way (`FloorTypes.LF`, `TXCDirection.Inbound`, the convert stage names). Any remaining references across the project need updating too.

Tests should feed a file with two services under one registered operator, each carrying a different line. They should assert that the conversion succeeds and that each line's journeys take the mode-derived vehicle type and start and end dates of their own service. Another case should put one of those services outside the date range, so that the remaining one still converts. Further checks should pin the new log types for backward timing, out-of-range services and missing references. They should also confirm that HolidaysOnly yields "B" and that an unrecognised direction is stored as "U".